The limit-state strip and status bar cannot tell a cell with a measured utilisation from one that only shows a placeholder. Cells that read a real figure should say so. Separately, the strands-as-placed acceptance is keyed to the wrong switch, so it can be missed. It should follow the strand-detailing switch.

Right now `LimitStateStrip` builds its cells with only `Governing` set. `StatusBarEntry.Of` reads `cell.IsMeasured` to decide how a figure is shown, so that flag has to be set wherever the strip actually measures something. There are two such paths. One is the unbounded case, which still shows the hottest row with a reason. The other is the ordinary hottest-row cell. Both have a governing row that carries a utilisation, so I set `IsMeasured = true` in each. The `Unmeasured` path stays at the default of false. That keeps a placeholder figure from looking like a reading.

`AcceptsTheStrandsAsPlaced` currently tests `SwitchedOffBy is CheckSwitch.Short`. `FamilyWorst` is moving to `CheckSwitch.StrandDetailing` for the same meaning, and the strip should agree with it, so I match that switch here too. A test should pin three things. An activated row switched off by strand detailing makes the group accept the strands as placed. Hottest and unbounded cells report measured. Unmeasured cells do not.